When the player kills the Major on the final point, the code tries to activate the next point in the collection. There is none, so it goes out of range and the rest of the completion logic never runs. The Major's objective should show as done, like any other point.

In PointCollision, the Major branch runs after the auto-target is turned off. It takes the PointsCollection on ForKillingMajor_RefofParent and does two things: it activates Points[PointsCollection.Index], and it assigns that entry to PointsCollection.Object. Neither step checks the index. On the last point, Index has probably moved past the end of Points, so the indexing throws. The later steps, such as showing Objective_Which_Is_Completed's grandparent, are then skipped.

I'll wrap both statements in a check that Index is less than Points.Length. When there is no next point, we skip activating it and leave Object alone. Everything after the check keeps running as before. I considered clamping the index, but that would reactivate the current point, which is wrong. A test should put the Major on the only point, shoot him, and assert three things: he dies, the objective panel's child is active, and PointsCollection.Brake is set.